The patient-data forms in the Data_Import project use terse, cryptic parameter and local names such as JPat, JScanCount, NPat and NScanC. A reader has to guess that "J" means the record coming from the JSON import and "N" means the existing Elralin database record. This makes the conflict and single-record dialogs hard to follow and easy to mix up when columns are swapped. The names should say plainly which source each value comes from. Behaviour must stay exactly as it is today.

In this form, SetPatientData takes an ImportAction, a PatientBase called JPat and an int called JScanCount. It fills PatTable with the ID, the name (turned from DICOM form when it holds "^" and no "="), the birth date and the sex. It adds the scan-count row only when ShowScanCount is true. The "J" prefix is the only clue that this is the incoming JSON record, and the XML doc comments repeat the same opaque names. The sibling conflict form has the same habit with its N-prefixed values, which stand for the Elralin side. I am renaming both together so the two forms read alike.

I am only renaming parameters: JPat becomes JsonPat and JScanCount becomes JsonScanCount. The param tags in the doc comment change to match, or the documentation would point at names that no longer exist. Every table row keeps the same label and value, so the output does not change. In the conflict form, the N values become Elralin ones, and the short JScanC and NScanC strings get clearer names. I am leaving the method and class names alone because callers bind to them.

The main risk is callers that pass arguments by name, for example JPat: or JScanCount:. Those would stop compiling, so I need to check the call sites across the project. Positional calls are unaffected. There is no logic to test beyond confirming the build succeeds. A quick check that the dialog still shows the same rows, with the scan-count row hidden when ShowScanCount is false, is enough.